The division operation section manager clones every prefab (ground, function marker, headline, shelf, select buttons, platform, covers, text) with an `as GameObject` cast after `Object.Instantiate`. These casts are noise. They hide the real return type and make the setup code harder to read. If a prefab reference ever had the wrong type, the cast would quietly yield null instead of being caught when the code is built. I want these instantiation calls cleaned up so they read plainly and stay type-checked. Scene setup must behave exactly as it does now.

Every setup routine in `DivisionOperationManager` follows the same pattern. `InitHeadline`, `InitShelf`, `InitPlatform`, the select button loop, the cover switch, `InitTargetText` and the block that builds the ground and `m_FunctionGot` all instantiate a prefab and cast the result with `as GameObject`. They then set a name, a position and sometimes a scale or parent on the result. The cast does nothing useful. If the prefab field is already a `GameObject`, the generic `Instantiate` overload returns a `GameObject`, and the cast restates what the compiler already knows.

The cast is also more than harmless clutter. `as` turns a type mismatch into a silent null. If one of these prefab fields were declared more loosely, the code would still compile. The failure would only show up as a null reference on the next line, for example at `m_Ground.GetComponent<SpriteRenderer>()` or at `.name =`. Dropping the cast moves that class of mistake to build time. With no cast, assigning a non-`GameObject` result to a `GameObject` variable simply will not compile.

I could switch to a direct cast or to an explicit `Instantiate<GameObject>` call. A direct cast still hides the type. The explicit generic call is more verbose and adds nothing when the argument's type already drives inference. Plain `Object.Instantiate(prefab)` is the shortest form that keeps full type checking. I keep the `Object.` qualifier so the calls look the same as before and behave the same for name resolution. I also keep all eleven call sites in one consistent form, since they sit in the same class. I leave the surrounding setup alone on purpose: the `transform.parent` assignments, the positions taken from the goal dots, the +0.2 y offset for `m_MoreCoverPrefab` in case 3, and the identical cases 0 to 2. They are out of scope for a cleanup that must not change behavior.

The main thing to check is the declared type of each prefab field: `m_GroundPrefab`, `m_FunctionGotPrefab`, `m_HeadlinePrefab`, `m_ShelfPrefab`, `m_SelectButtonPrefab`, `m_PlatformPrefab`, `m_SingleCoverPrefab`, `m_MoreCoverPrefab` and `m_TextPrefab`. They are probably all `GameObject` serialized fields. If any is typed `Object` or a component, removing the cast becomes a compile error rather than a silent change, which is the safe way for this to fail. The same goes for the targets: `m_Ground`, `m_Headline`, `Obj`, the `ref GameObject TextTarget` parameter and the rest must stay `GameObject`. Runtime behavior is otherwise identical, because when the types line up `as` never produced null here.

Nothing outside this file should need to change, since no signatures change. The inspector assignments on the scene object keep working as they are. Other managers in the project probably use the same `as GameObject` pattern, but I will only note that for a later pass rather than widen this one.

There is no new logic to test, so the compiler is the first check: the project must build cleanly with the casts gone. After that, a quick run of this section should confirm that the visible result is unchanged. Ground, headline, shelf, platform, the select buttons and covers should appear where they did. The select buttons should be named by index under `m_SelectButtonGroup`, and text objects should be created under `m_TextGroup` as "TextTarget". If an automated play-mode test exists for this section, it should check that each instantiated object is non-null and carries the expected name after setup.